Area selection, radius search and layout export in this backend test layers and export coverage against names that do not fit how layer kinds and coverage are defined across the rest of the backend. Polygon layers are probably not treated as outline-bearing areas, and complete exports may not carry the base layer. Outer-area queries, outline tests and complete exports should recognise polygon layers and full coverage correctly.

Today this file gates the outer-area query on `layer.Type != LayerType.Base`, uses `_layer.Type == LayerType.Base` to decide whether to run the reversed-ring check in step 4a and whether to test object outlines in the radius search, and exports the base layer only when `coverage == LayoutExportCoverage.WithDataManager`. Elsewhere in the backend, layer kinds are now tested as `LayerType.Polygon` and `LayerType.Point`. The old Standard, Multipoint, Physical, Source, Target and GeoCoding_Impl checks all become one of these two, so "base" here means an area layer, which is a polygon layer. I bring this file in line: every outline-bearing check becomes `LayerType.Polygon`, and the full-export case becomes `LayoutExportCoverage.Complete`. I keep the checks rather than dropping them, because the behaviour they guard still applies.

The behaviour must stay the same. A non-polygon layer used as the outer area gives an empty result, not an error. Non-polygon layers in the radius search are judged by their centroid alone. The reversed-point correction runs only for polygon objects whose box contains the base box. The comments still say "base layers", which now means polygon layers, and they probably deserve a look. The enum definitions and any remaining references to the old names in files I haven't touched still need checking. Tests should cover these cases. A polygon layer as outer area should return the contained objects, and a point layer should return an empty result. Radius search should test outlines only on polygon layers. An export with Complete coverage should write the base layer exactly once.